There is no way to jump from a repository in the sidebar to its page on the hosting provider. Users have to find the URL themselves. I want a sidebar command that opens the repository's web page in the browser. If the repository has no known web address, or nothing is available to open it, the command should do nothing. If opening fails, the user should see a status message and a toast naming the provider. While here, the code that focuses a worktree and routes session-open requests should live with the other navigation code in this part of the view model.

Repository nodes already carry a `WebUrl` and a `ProviderDisplayName`, and the view model already holds a `_filesystemOpener` that can open URLs. Nothing connects them yet. The terminal and other open-in commands are `[RelayCommand]` methods taking a node, so the natural fit is another relay command on `RepositoryNodeViewModel?`. It returns early when there is no opener, or when the node's URL is null or whitespace. That covers repositories without a recognised remote, and it covers tests where no opener is wired.

On failure, the command should behave like its neighbours: log a warning with the URL, set `StatusMessage`, and show a toast. The toast names the provider when `ProviderDisplayName` is known and falls back to "the repository page" otherwise. By the time the catch runs, the URL was read from the node and checked as non-whitespace, so the node cannot be null there. I'll state that in a comment rather than add another check.

The second part is relocation. `FocusWorktree` and `HandleSessionOpenRequestAsync` currently live in another partial file alongside activation handling, and I'm moving them next to the deferred-navigation and `ActivateMainWindow` code in this file. The deferral, the main-window activation and the folder-session short-circuit carry over:
- A break records `_deferredNavigation` as a replay through `OnSessionOpenRequested`, so the request is posted back to the UI thread when the break ends.
- The main window is activated before anything that can throw.
- A folder-session owner resolved by `TryResolveFolderSessionOwner` takes the request before `CurrentRepository` or the AI panel change.

After that come the rest:
- the repository lookup,
- `ShowWorkspaceScreen`,
- choosing between the explicit session id, then `_sessionByCwd` keyed by the normalized cwd, then null for a fresh session,
- the `AiPanel.OpenSessionAsync` call.

Any exception is logged rather than escaping the posted lambda.

The moved versions resolve through folder sessions and then worktrees or repositories only. The older bodies also checked `StandaloneSessionAt` and `FolderAt`, and called `OpenStandaloneSessionAtAsync` and `OpenAddedFolderAtAsync`. I need to confirm those paths are still reached somewhere else in the project before settling on this shape. Otherwise, focusing a path under a standalone session or an added folder would fall through to worktree lookup. The worktree branch still clears the inbox for `target.Path`, acknowledges agent status, and sends agent workspaces to the AI terminal and other worktrees to the git view.

Neighbouring partial files are also being rearranged. `RemoveFolderNodeAsync` and `SelectFolder` swap places, and `SelectFolder` now accepts a null folder. The relay-command generator and any XAML bindings need to keep resolving after the move, so the command names must stay stable. The new command should probably be bound from the repository context menu in the view; that still needs a look.

For tests, the new command should:
- call `OpenUrlAsync` with the node's URL,
- skip the call for a null node, an empty or whitespace URL, or no opener,
- on a throwing opener, set `StatusMessage` and raise a toast containing the provider name, or the fallback text when the name is null.

For session-open, a test should pin down three things. A break defers the request and nothing changes. A folder-session owner wins over a matching repository. The resume id falls back from the explicit id to the one remembered for the normalized cwd.